Several helpers and loops use parameter or local names that don't say what the value is. In MenuScene, Note and RewardNote name their parent object "cam" even though any GameObject can be passed. Other files use names like o, a and p. Rename these so the code reads clearly, with no change in behavior.

In MenuScene, Note takes a GameObject called cam, passes it to Make.Hidden as the parent of the new hidden window, adds a Title text and a NEXT button, and returns the window. RewardNote forwards its own cam argument to Note. Neither method uses the value as a camera. It is only ever a parent, so the name misleads anyone who reads or calls these helpers. I'll rename it to parent in both methods. That is a purely local change: the parameter position and type stay the same, so no callers need to change.

The same cleanup covers other files. In ParticleManager's spark coroutine, o becomes sparks. In GuiManager, a becomes fieldValues, and each loop's p becomes obj or window. The logic stays exactly as it is. The window-tag check, the exclude handling and the one-second destroy are untouched. No new test is needed beyond confirming the project still compiles and that the menus and sparks behave as before.